The preview tests claim to open the "Old Road" stage (6 x 5 cells, road along y 0, Gianthor at 4,2) but address it as area 1, stage 1. Every step that picks the area uses 1: setting QuestPassData.AreaID before loading StagePreview, both ForceLoadQuests calls, and the check of the build's quest data file. The stage the assertions describe should be addressed as area 9, stage 1, and the class summary should say so. Otherwise the tests check the wrong stage, and the assertions on its map, walls and units mean little.

Right now the suite hard-codes area 1 in four places. OpenOldRoad sets QuestPassData.AreaID to 1. The Stage helper calls QuestPreviewObject.ForceLoadQuests with 1. The untouched-build check reads Resources/StaticData/QuestData/1.txt. The battle check calls QuestObject.ForceLoadQuests with 1. The assertions, though, expect a particular layout: Gianthor as unit 4901 at 4,2, a map row starting 1,1,1,1,1,1, a map_element row with a 99 in it. That layout belongs to the stage the class summary calls "Old Road". I believe that stage is area 9's stage 1, so every area number in the file should be 9. I still need to confirm that the quest data for area 9 really holds these values.

I considered keeping area 1 and changing the expected values to fit whatever area 1 holds. I reject that. These tests exist to exercise a stage with a giant covering 3..5 x 1..3 and a wall-and-decoration layout. Pointing at the stage that has those properties keeps the assertions meaningful. Rewriting them against a different stage would not. The stage ID stays 1.

All four uses must move together. If I miss one, the test writes one area's copy while it reads another area's build file or battle, and the results would be misleading. The summary comment changes to match. Alongside this, the preview controller gains a continue-from-save path that builds the preview map and parents the field units to its tile root. That probably matters when a save exists on the device. These tests do not cover that path directly, and it may deserve its own test later. What the existing tests should pin down is unchanged: the run writes its own copy of area 9's stage, the build's 9.txt is not modified, and the battle reads the written cells, walls and units.